Several methods store a value in a local variable only to return it on the next line, which adds noise to code that is otherwise simple. In the conversation editor, the random plate-style string generator should return its result directly, without changing the output format or its randomness.

The generator builds a string from three letters picked from an alphabet with no I, followed by a number from UnityEngine.Random.Range(100,100000). It stores that string in a local named plate and then returns it. The local adds nothing, so I want to return the expression directly. This is the same kind of tidy-up I'm doing elsewhere, such as the sprite assignment in City and the boolean returns in GameOrientationHelper.

The one trap is the leading string.Empty. Without it, the first two indexed chars would be added as numbers, not joined as text, so it has to stay at the front of the expression. The Random calls still run left to right in the same order, so the distribution doesn't change. A test should check that the result has three letters from the given alphabet, never I, followed by a number from 100 to 99999.